The boat controller base class exposes its physics body under a cryptic protected field name, `iw`, that says nothing about what it holds. Every scene-specific boat subclass reads it directly, and one of them has already added its own alias just to get a readable name. The field should have a clear, descriptive name that all boat scripts share. Behaviour must not change.

Right now BaseBoatController caches the Rigidbody in Awake into a protected field called `iw`. That field is used by the Speed getter, by the input force in FixedUpdate and by AddRandomForce. Subclasses also use it. Scene3Boat, Scene4Boat and Scene6Boat copy the same velocity check and AddForceAtPosition call. Scene5Boat applies torque through it, and Scene6Boat shakes the hull through it. The name is unclear, and Scene2Boat works around it with a private `rigid` property that just returns `iw`. I could keep that alias pattern or add a public property on the base. The simpler fix is to rename the protected field itself to `rigid`, so every subclass reads the same clear name.

Renaming the field affects every subclass. Scene3, 4, 5 and 6 each need their references updated. Scene2Boat's alias must be deleted, because it would now hide the inherited field with a property of the same name and refer to a name that no longer exists. I should also search the project for any other subclass or reflection-style access to `iw`. This is a pure rename, so physics behaviour stays identical. A compile plus a quick play test in each scene, checking that the boat still accelerates, tilts and reports Speed, should confirm it.